The location pinger has no test that runs it end to end. It is meant to time every node of each selectable location, keep each node's failure reason, skip locations whose status is down, and hand back a round that reports a country's best time, picks the fastest country and summarises which network path was used. None of that is pinned today, so a regression in timing, ranking, error mapping or skipping down locations could ship unnoticed. A unit test is wanted that covers these behaviours together, without touching the network.

LocationPinger takes three delegates: one that times a TCP connect to a target and port, one that resolves a host name to an address, and one that probably lists local addresses to bind to. That makes it testable without sockets. I will build a catalog with ServerLocations.ParseCatalog holding two nodes for de, one for nl, one for kz and one down location, us. The timing fake returns fixed milliseconds per IP and throws a SocketException with ConnectionRefused for anything else. kz1's address gets no time, so the refused path is exercised.

The assertions follow from the data. de has nodes at 70 and 35 ms, so MsOf("de") should be 35, the best node and not the first or an average. Among de, nl and kz, de at 35 beats nl at 50, and kz has no time, so FastestOf should return "de". kz's single node should carry PingError.Refused. Reading it through Countries[2] assumes countries keep catalog order once us is dropped, and that is worth pinning. us must be missing from Countries. The resolver is a plain dictionary lookup with no entry for us1, so if the pinger ever tried to time it, the lookup would throw. The local-address source returns an empty list, so I expect PathWire to read "path=card:0,direct:4": no attempts bound to a card, and four direct attempts, one per node of the three live locations.

I record targets in the timing fake under a lock because Measure probably times nodes concurrently. I do not assert on that list's order, since order across threads is not stable. No production code changes; the test only pins current behaviour.